Several dialog test classes each carry their own copy of the code that runs a wizard's Finish handler and closes the result window it pops up. The copies have drifted: they read different text boxes, and not all dispose their timer. One consistent behaviour is wanted across the tests.

Today this test class invokes the handler by reflection with a 50 ms WinForms timer running inline. Each tick scans Application.OpenForms, reads the ResultForm's dwf.Text and closes the window, and the timer sits in a Using block. ETTinTests has a private Finish that reads txtViolMessage.Text instead. PolylineZTests has a Sub that only closes the window. Neither of those two disposes its timer; they only call Stop. I will move one version into the TestSetup module, keep the Using and dwf.Text, and have all three classes call it. It takes the form and handler name and looks the method up with Instance, Public and NonPublic, so it does not depend on each class's Inst flags.

The ETTinTests call sites I can see ignore the result, so reading dwf there is probably harmless. Still, the switch from txtViolMessage needs a check. If the handler throws, the Using still disposes the timer. If no result window appears, the message stays Nothing. The existing dialog tests should pass unchanged, and this class should still get the same message back.